The info center's directory tree is rebuilt in place while other requests may be reading it. During a refresh, users can see an empty or half-built directory tree, because the shared tree is emptied first and then refilled entry by entry. Also, when no directories exist, the member and role lookup data is never refreshed, so it can go stale. Readers should always see a complete tree, either the old one or the new one, and the member data should stay current even when the directory table is empty.

Today UpdateXML assigns a fresh, empty XElement("Directorys") straight to the static tmpDirectoryXElement. It then queries App_Info_Directory and appends Directory nodes to it as it walks the results, and it looks up parents via DescendantsAndSelf on that same shared element. Any reader that touches tmpDirectoryXElement during this window sees a partial tree, or an empty one if the database is slow. Separately, memberXElement and allMemberID are only rebuilt inside the tmpDirs.Length > 0 branch. With no directories, they keep whatever they held before, which is probably stale or still null on first load.

My plan is to build into a local newDirectoryXElement, doing the parent lookups against that local copy too. I publish it to tmpDirectoryXElement only once the using block is done, right before the online-user caches holding "InfoCenter" are cleared. Swapping a reference is a single assignment, so readers see either the old tree or the finished one. A lock around readers and writers would also work, but readers would need to change, and this method can fix the problem by itself. The member rebuild moves above the length check so it always runs.

Edge cases: with an empty result set, the published tree is an empty Directorys root, as before, but it now appears atomically. If the query throws, the old tree stays in place rather than being left half-cleared, which seems preferable. A test should confirm that, during an update, tmpDirectoryXElement stays the previous instance until the update finishes. It should also check that memberXElement and allMemberID get filled when the directory table is empty.